In the disposal form's load code, one comment covers both the date-picker bounds and the call to TxtDate_Validated. The part about Dotation Cession sits far from the call that actually fills it, so it reads as if it explains the bounds. The note should sit next to the call it explains.

In the load code, TxtDate is set to ClasseStatic.DateFinExercice and given MaxDate DateFinExercice and MinDate DateDebutExercice. Then TxtDate_Validated(sender, e) runs so Dotation Cession is filled for that starting date. Today a single two-part comment above all of this explains both the range and why Dotation Cession ends up filled. The second half describes the validated call, but it sits before three assignments that have nothing to do with it.

I'll split it. The first sentence stays above the assignments and covers only the fiscal-year limit and the start at its last day. A new one-line comment goes directly above TxtDate_Validated, saying that it fills Dotation Cession for that date, the same way leaving the date box does. Behaviour does not change, so no test is needed. I'm only reading the code again to check the comments still match it.